Some variable and field names in the fragment code mislead readers. In this file, the formatted uptime string is called `send`, which says nothing about what it holds. Other fragments have similar problems, such as a "gms" typo for GSM and the terse `smm`. Names should say what they hold, so the code is easier to follow, with no change in behaviour.

In this fragment, the device uptime comes from SystemClock.UptimeMillis and is wrapped in a TimeSpan. It is formatted as hours, minutes, seconds and milliseconds into a local called `send`, then appended to mItems with an "UPTIME: " prefix. Nothing is sent anywhere, so the name is misleading, probably left over from some earlier purpose. I'm renaming it to `uptime`, which matches the label it is paired with. The local is only used in the format call and the one mItems.Add, so nothing else in this file needs to change.

The same cleanup covers the other fragments. `_gmsStrength*` becomes `_gsmStrength*`, matching the resource id, and in the sensor fragment `smm` and `sensor` become `mSensorManager` and `sensorList`. The comments that mention the old names need updating too. No output changes, so there is no new behaviour to test. A build, plus a quick check that the uptime line still renders the same, is enough.